When the main window starts in Trial it now opens a purchase promo once it has settled, and the startup test ignores this. A modal promo can leave the test stuck, and nothing checks that the promo shows. The startup test should confirm the promo appears, dismiss it, and still close cleanly.

Right now the startup test shows the SpotterForm, calls Application.DoEvents once, then checks the four tab names and that the licence type is Trial. The promo opens only after the window settles, so that single pump probably misses it. When it does open, it is modal on the test thread and nothing answers it, so the test can block. I could keep the promo out of tests, but then nothing would check that it appears. Instead I use TestProjects.PumpUntil with a done condition that is always false and a 5 second limit. The helper pumps the UI until a modal dialog shows, answers it with Cancel, and returns the dialog's title.

I compare that title with new PurchaseForm().Text rather than a fixed string, so a change to the title does not break the test. If the promo never opens, PumpUntil returns null after the timeout and the assertion fails, which is the regression I want to catch. The tab and licence checks stay as they are, and the close still ends with a DoEvents. The test name should now mention the promo.